Two weld overlay setups that compare equal can still return different hash codes. This happens because the hash draws on the identity of the Segments array and of the vector objects. Equal setups must hash alike, so dictionary and set lookups and deduplication work.

In this setup's GetHashCode, Width is mixed with Thickness through the 397 multiplier. Segments.GetHashCode() and the GetHashCode() of LocalScale, LocalTranslation and Translation are then XORed in, followed by Scale and Rotation. An array's GetHashCode is based on reference identity, and the vectors have no value hash of their own. So two setups built separately with equal contents almost always hash differently, while Equals probably compares them by value. That breaks the rule that equal objects must have equal hash codes.

I will replace the array term with Segments.Length, keeping 0 for a null array, and leave the vectors out entirely. I will also update the comment. Hashing each segment would need a value hash on the segment type, and if Equals compares with a tolerance that hash could not be stable. The sibling setups hash only the segment count for this reason. Width, Thickness, Scale and Rotation are still mixed in here, so I still need to check whether Equals compares those exactly. A test should build two equal setups from distinct arrays and distinct vector instances and assert that Equals is true and the hash codes match, including the case where Segments is null.